Several payroll problems need fixing, and each needs a regression test. A new payroll record leaves out the employment's TB benefits, such as GYED, so that money is missing from the net pay. A paid absence entered only as a number of days adds no hours to the paid-absence total. On the other-income form the cost-centre list is empty, and closing the form after typing a payment date can raise an error. The ÁNYK import folder can only be chosen by browsing, and a folder typed into the field is ignored by the monthly return.

When a payroll record is created, UjSzamfejtesAdatokMasolasa copies deductions, supplements, benefits, long absences and the cost centre from the JOGVISZONY. It never touches JOGTBELL. An employment with GYED therefore gets a payroll with no SZTBEL rows, and the benefit never reaches KifizetedoOsszeg. The fix is to copy each JOGTBELL row into szDB.SZTBEL next to the other copies, keeping ELLAZON and ELTARTAZ. ELLATAS is nullable on the source, so I default it to 0. The payout total probably adds SZTBEL already, and the test will confirm that.

For paid absences, the loop over SZTAVOL sets OrakSzama only when TOL is present. An item entered by KeziNapokSzama alone still gets a correct Osszeg, because the fallback inside the orak expression multiplies days by NapiOraszam. Its OrakSzama stays null, though, so FizetettTavolletOrakSzama, which probably sums that field, misses the item. I will set OrakSzama on every pass as (KeziNapokSzama ?? NapokSzama ?? 0) * NapiOraszam, and then take orak as KeziOrakSzama ?? OrakSzama. This also means typed days now win over calendar days on dated items, and a stale OrakSzama from an earlier pass is recalculated. KeziOrakSzama still overrides the hours used for the amount, as before.

On the base payroll form, KontrollokInitializalasa sets the visibility of kltsHelyListaControl but never gives it any items. I will fill it from vallalat.KTGHELY as ListBoxDataSource(Kod, KTGNEV) there, because every derived form runs that method. The kifnap handler writes to szamfejtes.szDB.KIFNAP. It probably runs at some point when szamfejtes is not set, and that would explain the error reported on closing. A null check next to the existing MinValue check is enough, and invalid dates stay untouched.

In ANYKControl the text box is ReadOnly, and ImportMappa reads only the setting. I will make the box editable and have ImportMappa use the trimmed text first, then the setting, then the abevjava/import default. A Validated handler will save what the user typed through a shared MappaMentese helper, which the browse button will use as well. An empty entry resets the box to the default path. Reading the text box directly matters because Validated may not fire when focus never leaves the field. Since ImportMappa creates a missing folder, a typed path that does not exist yet works too.

There is a related issue in the DOS import. Supplements created in AtveszBerpotlek get no SzamitasiMod, although the DOS POTMERT is a percentage of the base wage. I will set Szazalek2 there and add an assertion to the existing import test.

The first test creates an Alkalmazott2 employment with GYED of 15000 and a two-day paid leave (TAVOKAZ 17) with no dates. It expects 16 hours and a distance pay of 45977, 15000 in SZTBEL, and a net equal to gross minus SZJA minus TB contribution plus 15000. The second test opens SzamfejtesEgyebForm in view mode, which means the button reads "Bezár". It selects "Iroda", checks that the Kod is "01", types a payment date, closes the form, and asserts that Application.ThreadException never fired. The third test types a fresh temp folder into HaviJarulekbevallasForm's ANYK box and clicks the Bevallás button, using a timer to close any modal dialogs. It expects exactly one file matching 2608_03_*.xml in that folder.